The batch rename of assembly components has two problems. First, the path handling assumes Windows backslashes throughout, so parent folders and component names come out wrong wherever the platform's directory separator is different. Second, when renaming a file on disk fails, the tool carries on anyway: it updates drawing references and the parent assembly as if the move had worked. One failure can also mark later, unrelated items as failed. Each component's status should reflect only its own rename. Drawings and parents should be touched only when the file was actually moved.

Today the class defines SPRIT as a const backslash, and several other spots ignore even that and use a literal "\\". Those spots are the child-path rebuild in the traversal, the OldName extraction in the component builder, the drawing-name extraction over listPicturePic, and the trailing separator appended in SpritNameAndPath. On a platform whose separator is '/', LastIndexOf finds nothing. The name then comes out as the whole path up to the dot, and the rebuilt child path is garbage. I want a single source for the separator. So SPRIT becomes a static readonly taken from Path.DirectorySeparatorChar, since a const can't hold it, and every hard-coded backslash goes through SPRIT. String plus char works for the ComPath suffix, and LastIndexOf has a char overload, so the call sites barely change.

I'm deliberately keeping the existing Substring arithmetic rather than switching to Path.GetFileNameWithoutExtension. That keeps the behaviour for odd inputs, such as a missing dot, exactly as it is now, and this change is about the separator, not about name parsing. A path with no separator at all still yields LastIndexOf of -1 and a start index of 0, the same as before. Paths that mix separators would still split only on the platform one. That is worth knowing, but it is outside this change.

The bigger defect is in the rename loop. The result of ModifyFileName is thrown away. bFileRenameSucc is set only by _swApp.ReplaceReferencedDocument, and it is never reset per item. The existing comment admits that a failure carries into later items. ModifyRefrencePicture also runs unconditionally, so drawings get repointed to a file that may not exist. An easy fix would be to reset bFileRenameSucc to true at the top of each item. That still ignores whether the move happened, though. Instead I'm assigning bFileRenameSucc fresh for every item. It counts as a success when the old path is already in lsOldName, because a shared file was moved earlier, and otherwise it takes the result of ModifyFileName. I need to confirm that ModifyFileName returns a bool meaning "moved".

The rest follows from that value. bresult becomes "not renamed, or the drawing update worked". A failed move therefore doesn't also count as a drawing failure, and the final check sees bFileRenameSucc false. In the non-root branch, I move the drawing update up beside the rename so both branches read the same way. The parent-reference replacement is gated on bFileRenameSucc as well as the lsCurrentAssem check. When it runs, it still overwrites bFileRenameSucc with its own result, so a failed reference swap is still reported. When the parent was already handled, the flag keeps the rename result. I'll replace the stale comment with one describing the intended outcome: a failed move leaves parent and drawings alone and reports partFail. I still need to check the status branches after the bFileRenameSucc && bresult test to confirm they map that case to partFail.

Other spots need a look. SubLastString should get the same separator for both arguments, and it now does at the comPath rebuild. Any other file that builds paths with "\\" or relies on this class's ComPath ending in a backslash probably needs the same treatment.

Tests should pin down the following. A failing move followed by a succeeding one gives the second item succ, not a carried-over failure. A failing move never calls ReplaceReferencedDocument or ModifyRefrencePicture. A file shared by two entries is moved once, and both entries are treated as renamed. OldName and drawing matching extract "p1" from a path built with the platform separator. SpritNameAndPath ends ComPath with that separator.